Kit handling in the business layer has three related faults. When spreading a kit's remaining price across its components, any component with a kit component quantity of zero causes a division by zero. The kit cost total multiplies each component's price by the wrong quantity, so kit costs come out wrong. And when both a contract and an equipment are supplied, a lookup that finds no branch still overwrites the header branch with nothing. Kit pricing should not fail on zero-quantity components, kit cost should reflect per-kit component quantities, and an existing branch should only be replaced when a real branch is found.

In the remaining-price allocation, both loops divide cPriceRemaining by oDetail.KitComponentQuantity. One loop walks KitComponents and the other walks UnSplitDetails on the CoSOFulfillDetail path. Neither loop skips zero quantities, and the existing comment admits this. A zero-quantity part cannot take any share of the remaining price anyway, so the simplest fix is to skip it before the division in both loops. Guarding only the first loop would leave the fulfill path still failing. A skipped component can never become lMaxIndex, which is what we want. The case where every component is zero needs a look in the code after the loops, to see what happens when lMaxIndex is never set.

The kit cost getter sums RoundCurrency(Price * Quantity) over KitComponents. Price is per unit, and the quantity that belongs to the kit definition is KitComponentQuantity. The allocation code already divides by it, which supports this reading. Quantity is probably scaled by the ordered kit count or by fulfillment, so it overstates or distorts the per-kit cost. I'll switch the getter to KitComponentQuantity and keep the per-component rounding as it is.

For the branch lookup, GetSingleDBValueNZInt probably returns 0 when no row or a null comes back, for example when the equipment is not on the contract. Right now that 0 is assigned to returnValue regardless and wipes out the header branch. I'll assign only when the result is non-zero, which keeps the header fallback, and I'll correct the comment to match. I'll leave the contract-only branch alone. Tests should cover four things: a kit containing a zero-quantity component prices without an exception on both the KitComponents and UnSplitDetails paths; kit cost equals the sum of price times KitComponentQuantity; a contract-plus-equipment pair that doesn't match keeps the header branch; and a matching pair still overrides it.